When touch move detection is set to Horizontal, a vertical finger move still starts a drag, while the None setting ignores vertical moves. Each axis restriction should mirror the other: Horizontal should ignore vertical moves the way Vertical ignores horizontal ones, and None should not drop vertical moves.

Right now horizontalMove is suppressed only when TouchMovesDetection is Vertical, but verticalMove is suppressed when it is None. So Horizontal mode still reacts to vertical moves, and None reacts only to horizontal ones. The comment above these lines describes the same wrong rule, so I am fixing the code and the comment together. I could rework the conditions around an explicit both-axes check, but the horizontal test already has the right shape. The simplest fix is to make the vertical test mirror it, so it excludes Horizontal instead of None. The strict comparison against MinimalTouchMove stays as it is, and so does the rule that TryActivateTouchGroup is evaluated last.

With this, None accepts moves on both axes. I still need to check the enum's other values and its docs to confirm that matches what None is meant to mean. Tests should pin these cases:
- Horizontal with a Y move above the threshold starts no drag.
- Vertical with an X move starts no drag.
- None with a Y move starts a drag.
- A move of exactly MinimalTouchMove on an allowed axis starts no drag.

Any callers that rely on the old None behaviour probably need a look.